The chapter goals and building categories use placeholder or inconsistent names. Chapter targets are called Label1, Label2 and Label3, which say nothing about which pair of characters each goal tracks. The "normal" building type is written as NORMAL in one place and Normal in another, and neither name explains that these buildings produce coins every second. I want names that describe the meaning: the three chapter goals as love, work and magic, and passive-income buildings named for auto gain. Each goal must still track the same characters, and coins per second must be unchanged. The stale Storage import should go as well.

Today the constructor fills chapTargetListDic with three entries. Label1 maps to "ex" and "girl1", Label2 to "friend1" and "sister", and Label3 to "nephew" and "chickenMan". The switch in the chapter-update path calls CheckGoods only for those three values; None and any other value skip the check but still post the update. UpdateCoinsPerSecond resets CoinsPerSecond to zero, sums GetCurrentGainPerSecond over buildings whose level is above zero and whose type is BuildingType.NORMAL, and then refreshes the click value. Another file compares against BuildingType.Normal, so the two spellings disagree. The enum is changing anyway, so both call sites move to AutoGain together.

I am renaming in place and leaving the logic alone. The risky part is the chapter mapping, because the dictionary lists Label3 before Label2. The pairs must stay with their meaning: Label1 becomes Love, Label2 becomes Work, Label3 becomes Magic. So Love keeps ex and girl1, Work keeps friend1 and sister, and Magic keeps nephew and chickenMan. The case labels in the switch are renamed to match. If they drift from the dictionary keys, the indexer throws on a missing key. The comment that lists the only valid keys must name the new values too.

The `using Storage;` directive is probably unused now, and it is dropped here and in the sibling file. I still need to confirm nothing else depends on that namespace. Other references to the old ChapTarget and BuildingType names, such as serialized data, assets or other scripts, need a look, since a renamed enum member can change how stored values read back. A test should check that each new ChapTarget resolves to its original two characters. It should also check that only AutoGain buildings above level zero count toward CoinsPerSecond.